RPC calls with large int arguments or results fail. Calling BeginSum with 200000000 fails with "Corrupted stream. Max is 5 bytes." even though such ints legitimately need five bytes on the wire. Every int value, up to int.MaxValue and int.MinValue, should round-trip through the zigzag int codec and through RPC calls.

The zigzag int reader in the core serializer rejects valid input. Its guard throws once the shift counter reaches 35. The comment says the fifth byte reaches shift 28, so the counter is probably 35 right after a legitimate fifth byte, and any int whose zigzag form needs more than 28 bits fails. 200000000 zigzags to 400000000, which is above 2^28. Relaxing the guard to trip only above 35 still allows at most five bytes. A second bug sits in the un-zigzag step. It shifts a signed int right, which drags the top bit along. Encoded values with bit 31 set, around int.MaxValue and int.MinValue, would come back wrong, so I do the shift on uint instead.

The existing RPC test sums 4 and 5, which never leaves one byte. I raise the first operand to 200000000 and expect 200000005. That pushes both the argument and the result through the five-byte path end to end. A focused codec test writes 0, -1, 200000000, int.MaxValue and int.MinValue and reads them back, which pins down the sign fix as well.